When a package source starts as an HTTP or HTTPS URL and the path redirector points it at a share or a local file, the cleanup after the operation deletes that real file instead of a temporary download. In the opposite case, a share redirected to a URL, the downloaded temp copy is never removed. Cleanup should key on the path as it is after redirection.

In both methods that take `bRedirect`, `fullPath` is passed through `RedirectPathIfNeeded`. If the result is HTTP or HTTPS, `GetTempFilePath` downloads it and `fullPath` becomes the temp file. The finally block decides whether to `File.Delete(fullPath)` by testing `originalPath`, which is probably set to the path from before redirection. That test looks at the wrong path. An HTTP source redirected to a share leaves `fullPath` naming the real share file, and the delete removes it. A share redirected to HTTP produces a temp download that is never cleaned up. The fix is to assign the redirected value to `originalPath` together with `fullPath`, so the check describes the source that was actually fetched. I am not adding a separate flag, because `originalPath` already serves as "was this downloaded" and no other use of it needs the pre-redirect value. I will update the comment to match.

The second method, around line 414, needs the same assignment. Its cleanup and its use of `originalPath` still need a look. When `bRedirect` is false, nothing changes. Tests should cover three cases: URL redirected to a local file, where that file must survive; share redirected to URL, where the temp file must be gone; and URL with no redirect, where the temp file is deleted.